This intersect component analyzer does not build against our host. The element filter refers to the BuiltInCategory values FloorsModel and TempWalls, which the host does not have. The analysis path also handles decoration groups drawn as detail curves, a case that does not exist here. Geometry is read through a property that the wrapper does not expose as written. The class needs to compile and still analyse walls, floors and ordinary elements.

Right now the constructor builds TransElementFilter as an OR of the trans-element filter with category filters for Walls, Floors, FloorsModel and TempWalls. The analysis method first casts the element to IGroup. For groups it sends known decoration kinds to specialised routines such as AnalysisLineZhuangShiComponent, and only after that falls back to AnalysisCommonComponent. That fallback reads element.Geometry. The category values and the group-decoration types belong to another product, so they fail to compile here. The sibling analyzers and the property code are getting the same treatment through ANOTHER_PRODUCT guards. I want to stay consistent with that, so I'll guard the FloorsModel/TempWalls filter lines and the whole IGroup block the same way. I won't delete them, which keeps a single source for both builds. The geometry access becomes element.get_Geometry(), the same accessor the sibling analyzer moves to.

Edge cases: with the group block compiled out, a group element now goes straight to AnalysisCommonComponent. If get_Geometry() returns null for it, the method returns an empty list. I'm fairly sure that is acceptable here because the decoration group kinds don't exist in this host. I still need to confirm that no other code in this assembly calls the ZhuangShi helpers outside a guard, or the build breaks in a different place. A test should pin down three things: the filter accepts walls and floors, an ordinary element still produces its ModelInstances from geometry, and an element with no geometry gives an empty result rather than throwing.